The account registration tests in AccountTests repeat the same steps in several places. Each test opens the register panel by hand: it waits for the unmasked login screen, dispatches the panel event and waits for the register button. Each test also requests an SMS code and types it in. These copies are spread across the successful-register test and the validation test, including the second-tablet part. That makes the tests long and easy to let drift apart. Please make these shared steps read once and consistently, with no change to what any test checks.

Today every register test in AccountTests opens the panel with the same three calls. It sets `app.Expect(App.Unmasked)`, dispatches "PANEL_REGISTER_VIEW_OPEN", and waits for `Register + "/RegisterBt"`. The event is dispatched because the register button on the login panel is hidden. Getting a code is another repeated pair of calls. One clicks `{Register}/FindCodeBt`, and the other types `app.SmsCode(server, phone)` into `{Register}/CodeInput`. The pair appears in the happy-path test, twice in the validation test (once for the first app and once for `other`), and the open sequence appears three times in total. In the `other` case every call is on a second App instance, so the copies differ only in the receiver and the phone number. That is the kind of spot where a later edit fixes one copy and forgets the others.

I'll pull both sequences into private static helpers next to `FillRegister`. That helper already sets the pattern: a static method that takes the `App` and drives the register panel. One helper takes an `App` and opens the panel. The other takes the `App`, the `TestServer` and the phone number, and does the click plus type. Passing the app explicitly is what lets the `other` tablet reuse the same helpers. An instance method on `App` would be another option. But `Register` is a path constant in this test class, and these steps are register-panel specific, so they belong here rather than in the shared harness. I'll give each helper a short doc comment, including why the panel is opened by event.

Ordering has to stay exactly as it is. The code request happens after `FillRegister`, because the phone has to be typed before `FindCodeBt` is clicked and the server sends the code to that number. `SmsCode` is still called on the same app that clicked. The validation test's own flow does not move. The earlier checks that click `RegisterBt` without a code keep their position, and so do the tips "请输入账户名" and "请输正确的验证码". The comment about the other number and the second tablet also stays, because that tablet exists for the one-minute resend wait.

No behaviour changes, so no new assertions are needed. The existing tests pin it down. The happy path must still reach "注册成功！！" and log in. The validation test must still produce "手机号码已注册" and "已存在该用户名". If those pass as before, the refactor is faithful.